The search effect controller keeps one pending callback for both the start and the end sequence. If a match end is triggered while the start animation is still playing, the end callback overwrites the start callback. The start callback is then lost, or the wrong one fires. Each sequence should reliably run the callback it was given, even when start and end overlap.

Right now MatchStart and MatchEnd both assign to the single afterEffect field and then start their coroutines. Each coroutine, when it finishes, invokes afterEffect and nulls it. Suppose MatchEnd is called while DoMatchStartEffect is still running. The end callback replaces the start one. The start coroutine probably fires first and runs the end callback too early. Then the end coroutine finds null and runs nothing. The class summary and the comment in MatchStart even document this sharing as a known limitation.

I'll give the end sequence its own field, afterEndEffect, so MatchEnd and DoMatchEndEffect only touch that one. The start path keeps afterEffect unchanged. I could have used a local captured per coroutine, passing the callback as a parameter, which would also fix overlapping calls of the same kind. But two fields keeps the change small and matches the existing pattern. Repeated start calls still overwrite each other, and I'll narrow the comment to say exactly that. The class summary needs updating too. The input unblocking after the end callback stays where it is. A test should call MatchStart, then MatchEnd before the start finishes, and check that each callback fires exactly once, after its own sequence.